The entity classes still compile against the old System.Data.Objects and EntityClient namespaces, which no longer match the Entity Framework in use. The General entity also cannot hold a branch code, so the branch a record belongs to cannot be loaded, saved or tracked.

The entity class in ZALVOVEX.Dentistry.General imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Under the newer Entity Framework, EntityObject, StructuralObject and the Edm attributes live under System.Data.Entity.Core. So I point those three usings at the Core namespaces. The Patient entities and the other General entity need the same swap, and I will check any remaining users of ObjectContext and EntityClient in the project.

I also need a nullable string BranchCode on this entity. I write it like the existing properties, such as HienThiChinhNha, so change tracking keeps working: ReportPropertyChanging and ReportPropertyChanged wrap a StructuralObject.SetValidValue(value, true) call, since the value may be null. The column mapping and the database column still need a look. A test should round-trip a record with BranchCode set and one with it null, and check that a change to it marks the entity modified.